In the contact categories search wizard, the step after the contact status step always shows the row with the text box for a new category's name, even when an existing category is being worked on. That row belongs to creating a new category only. It should appear only on that path and stay hidden otherwise, so editors are not offered a name field that does nothing for an existing category.

The wizard moves from the status step (ddlContactStatus, then ViewPart2NextButton) into a third view that holds CategoriesTextBox. From the behaviour, that row is probably rendered on every pass through the view, whatever the editor chose at the start. The fix is to make the row's visibility depend on whether a new category is being created. I want the row left out of the page entirely, not just disabled or emptied, because a disabled box still looks like an option. A hidden server control is also not sent back with the form, so nothing is posted from it. I need to check where the wizard keeps the new-or-existing choice across postbacks, so that the row is still right after moving back and forth between views.

The tests need to cover both paths. In the scenario that reaches the third view and shows its people grid, the page has to contain CategoriesTextBox. In the loop over contact statuses, where Kontaktova is edited and a status is picked, the page after ViewPart2NextButton must not contain it. Both paths still have to finish: ViewPart3NextButton and GenerateButton work as before, and contact 101 is among the topic's members for status 3 and not otherwise.